Some local variable names in the GingerCore.Config code are misleading. A component looked up by id is called `cmd`, and an enum field descriptor is called `fieldInt`. Both names suggest something the variable is not, so readers can misread the code. The names should say what each variable holds. Behaviour must not change.

In the loop that turns an array of ids into components, each result of `Components.Find(id)` goes into a variable named `cmd`. It is a `ConfigGingerComponent`, not a command. In the routine that builds data fields from property candidates, the enum branch creates a `DataFieldEnum` but calls it `fieldInt`. That name is probably carried over from the `int` branch just below it, and it invites confusion between the two branches. I will rename them to `component` and `fieldEnum`, so each name matches its type.

This is a pure rename inside method scope. The null check, the `throwErrorOnMissing` exception and the order of results stay as they are, and so do the property assignments on the enum field. The related files get the same treatment: `crdninst` becomes `connector`, `del` and the local `dt` become `item`, and the parameter `dt` becomes `totalType`. I will also check that the new names do not shadow existing locals or parameters in the same scopes. No new test is needed; the existing behaviour tests should pass unchanged, and a clean build confirms the rename.